The data-access code no longer builds against the framework the app targets. The special-price repository and its sibling repositories use asynchronous disposal of connections, commands and readers, and the asynchronous transaction begin and commit calls. These are probably not available on that target, so the build fails there. The repositories should compile again and behave exactly as now: same queries, the same soft-delete filtering, replacement of a product's special prices still all-or-nothing, and the catalog sync trigger still firing only after a successful commit.

Today every method in ProductSpecialPriceRepository opens its connection with `await using`, creates commands and readers the same way, and ReplacePricesAsync starts its transaction with `BeginTransactionAsync` and finishes with `CommitAsync`. Those rely on the connection, command, reader and transaction types supporting asynchronous disposal, and on the asynchronous transaction methods on the base connection type. I believe neither is available on the target the project builds against, while `OpenAsync`, `ExecuteReaderAsync`, `ReadAsync` and `ExecuteNonQueryAsync` are. The plain `using var` declaration form still compiles there, so the language version is not the problem, only the library surface.

So the fix is narrow. I switch each `await using` to a plain `using`, use `BeginTransaction()` instead of `BeginTransactionAsync()`, and use `Commit()` instead of `CommitAsync()`. I keep the async open, query and execute calls, because they are available and the method signatures and callers stay as they are. I could also add a compatibility shim or a conditional-compilation path that keeps the async disposal where it exists. That adds branching for no real gain: as far as I know, the SQLite provider's async methods finish synchronously anyway, so synchronous dispose and commit cost nothing meaningful for a local database.

Behaviour has to stay the same, and I checked each point. A `using` declaration disposes at the end of the enclosing scope in reverse declaration order, just like `await using`. In GetByProductIdAsync that means the reader closes first, then the command, then the connection, after the list is built. In ReplacePricesAsync, if an exception escapes before `Commit()`, disposing the transaction rolls it back. That keeps the promise in the comment that a failure midway leaves the old prices in place. `CatalogSyncTrigger.AfterCatalogMutationAsync()` still runs only after the commit returns, so it never sees a half-replaced set. The SQL text, the parameters and the `COALESCE(is_deleted, 0) = 0` filter don't change.

There is one thing I want to look at while I'm in ReplacePricesAsync. The commands created inside the transaction have to be associated with it the way the provider expects. The sync service sets `cmd.Transaction` explicitly, so I should confirm this repository's unchanged lines do the equivalent. Moving from `BeginTransactionAsync` to `BeginTransaction` should not alter that. If the transaction is typed through the base class elsewhere, a cast to `SqliteTransaction` like the one in the sync service may still be needed.

The same pattern repeats across the other repositories and the catalog sync service. That includes the forced-upload refresh, which also uses an async transaction, so they all need the same treatment for the build to pass. One sync-service edit is unrelated to disposal: it drops an unused `using BillingApp.Constants` and renames the backup argument passed to `RunScheduledBackupAsync`. That rename has to match that method's current parameter name, which I'll confirm. I should also search the whole project for any remaining `await using`, `BeginTransactionAsync` or `CommitAsync` on database objects.

Tests should pin down the following. GetByProductIdAsync returns only rows whose `is_deleted` is 0 or NULL. ReplacePricesAsync soft-deletes the old rows and upserts the new ones, reusing rows under the unique product/type pair. A failure during the upsert loop leaves the previous prices intact and does not fire the sync trigger. UpsertPriceAsync inserts, or updates a previously soft-deleted row. Finally, a successful build against the target framework is itself the main check.